In PvP, when a rival soldier's burst kills the player, the kill is not counted: it is missing from the rivals' score and from the player's row in the end table (his deaths stay at zero). A rival's hit on the player should register as a kill by that soldier, the same way a UFPS shot would, so the scores come out right.

Today the Hit action builds a throwaway "EnemyBullet" GameObject tagged like the shooter. It sends "ReceiveDamage" with a DamageConfig that carries the shooter, bullet, direction, position, and the gun's Damage and Power, then destroys the bullet. The player's controller probably listens for UFPS's "Damage" message and takes the killer from the vp_DamageInfo source, through a vp_Shooter whose Root is the attacker. It does take ReceiveDamage. So the rivals' hits either do nothing to the player or leave no killer, and the kill is never booked.

I'll deliver the hit the way UFPS delivers a shot instead. I get or add a vp_Shooter on the soldier, set its Root to the soldier's transform, and send "Damage" with a vp_DamageInfo built from the current weapon's Damage, with the soldier's transform as both source and original source. Power and direction drop out. I still need to check that other targets (AI squadmates) either also take "Damage" or are fine being skipped. DontRequireReceiver keeps it quiet for those that don't. The test should run until the player dies and then assert his DieNumber is above zero. It should also assert that the rivals' EnemyNumber equals the summed DieNumber of his side's five rows. Since kills now arrive at any time, the end-table check should probably wait a little before reading.